Two problems in the cashier page. When an online payment or a coupon write-off fails, the order on screen goes back to how it was before payment. The saved cart does not: it still holds the half-added pay record and the recalculated totals. After a restart or power loss, the cashier gets that half-paid order back.

Second, when a member is taken off an order, prices are recalculated, but a line over a special-price buying limit stays as one row. The part beyond the limit should go to its own row at the normal price, as it already does when member discounts are applied.

The online-pay and write-off handlers deep-copy orderObject into orderCopyBeforeSettle before calling AddPay. If that throws, the error callback puts the copy back into orderObject, and apart from a console line in the online-pay handler, that is all it does. The crash-recovery cart kept by orderBusiness.WritePowerOffOrderFile is probably written during AddPay or the totals refresh, so after a failure the file is newer than the in-memory order. The simplest fix is to rewrite that file with the restored order inside both error callbacks, keyed by orderObject.Id, as other places presumably do. That keeps memory and file in step. I am not trying to stop the intermediate writes, because they are needed if the device dies mid-payment.

Member removal loops over orderObject.Items and calls PromotionEngine.Calculate on each item without awaiting it and without using its result. So the recalculation may not even finish before UpdateGridAllRow, and the buying-limit outcome is thrown away. In the engine, Item3 reports how much of the item's quantity got the special price, and the limit counting is being tightened there. It no longer counts the item itself or normal-price lines of the same spec, and it strips the ZJTJ promotion once the allowance is used up. ApplyAllItemVipDiscount already handles this result by adding a SplitAdd row for the remainder. I will follow that same pattern instead of inventing a second one: remember the quantity before calculating, await the call, and when Item3 differs from that quantity and is not 0, create a row with orderBusiness.NewOrderItem, give it the difference, set SplitFlag, and add it through AddGridRow.

Adding rows while iterating would change the collection under the foreach, so the loop has to run over a snapshot from Items.ToList(). Newly split rows are then not recalculated in the same pass, which is what I want. When Item3 is 0, nothing gets the special price and the engine now removes it, so no split row is needed. When it equals the quantity, the whole line is within the limit. The split row's quantity assumes the engine trims the original line down to the effective quantity, as the VIP path relies on. That still needs a look.

Tests should cover two cases. First, a failed payment followed by reloading the saved cart gives back the pre-payment order with no pay record. Second, removing a member from an order whose special-price line exceeds its limit leaves two rows, one at the special price within the limit and a split row at the normal price for the rest.